The presentation tests mostly prove that components work when poked directly. They call ExecuteChain on event sources, invoke the music manager's volume methods, call CallEvent on the gong, and call SkipTitle, EndGame and TurnPixelPerfectOn by hand. None of that checks that a player standing in Map 2 and pressing Z actually reaches those behaviours. Broken scene wiring would still pass.

The presentation tests should drive the cutscene, sparkle, music box, jukebox volume, gong, intro, ending and pixel-perfect switch through the player's own interactions. They should also check what follows: lighting after walking into Map 2, the outro text, the return to the title, and turning pixel-perfect off again.

Today these tests reach past the player. The cutscene runs through PlayComp.ExecuteChain on Named("Cutscene"), and the sparkle and music box run the same way. The jukebox volume is lowered and restored by calling CoreM.coreMusicManager directly, and the gong fires through GeneralEvent.CallEvent. SkipTitle and EndGame are called on the core systems. The cause of the gap is that the stage builders only create bare event sources for most of these. There is nothing in the room to walk up to, so the tests had no choice. The scripting tests are moving the same way, away from ad-hoc StandAt/Press helpers toward approaching a named object and interacting with it. I want the presentation tests to share that vocabulary.

So the stage and Map 2 builders turn these sources into interactables placed in the room. That covers the cutscene, sparkle source and music box, plus new switches for hush/unhush, storybook, ending, and pixel on/off. The tests then use Approach plus Keys("Z") when they need to watch frames as the chain runs. They use Use(name) when only the result or the shown message matters. Keeping the bare sources and just adding input on top was the other option. I reject it because the point is to exercise the real path from facing an object to the event bus.

Driving through input changes timing, and I have to respect that rather than copy the old frame counts. The sparkle now goes through Press("Z") and one frame before I check the spawn position, instead of three frames. The torch animation assertion pinned the first four runs exactly as torch_1, torch_2, torch_1, torch_2, which depends on the frame the test happens to start on. I relax it to "both sprites appear, and there are four or five runs". Map 2 now gets a room-start message. That, or a message left up by the music box, probably needs a Dismiss before the next interaction, so I dismiss after the puzzle-theme check and after the music box. BadSound shows no message, so Use returns null, and I assert that while still checking the missing-key warning. For the gong, I first assert GongRings does not exist, then that using the stand shows "The gong rings out."

Lighting is a related gap. Only Map1 wires onEnterRoom to UpdateLighting. Walking into Map2 therefore never refreshes the light texture and can leave Map1's lamp glow behind. I move that wiring into NewRoom so every room gets it. The lights test then walks right into Map2 and asserts pixel (288, 224) has zero alpha.

The title-flow tests get richer. With no save, the storybook must land in IntroScene, type "Lon…", skip with X and come back to GameCore. After a further 60 frames the loaded map must be Map1. With PlayerPrefs SAVED set to "{}", the storybook must stay in GameCore. The old EndGame/SkipTitle test becomes an ending test. It approaches Ending, reaches Outro, and sees "The worm is home at last.". It presses X, waits 80 frames, and sees "Thank you for playing.". It presses X again, and after 40 frames it expects Titlescreen.

For pixel-perfect, the PixelOn switch must enable the camera and PixelOff must disable it again, which covers both methods. One thing still needs a look: the new Map 2 switches are built with persistent calls to CoreM systems. That only holds if the map is built while GameCore is loaded, so I'll note it at that spot.